The command registry, along with a few UI controls, wires up event handlers with lambdas whose parameters are named `a`, `b` and `c`. That makes them harder to read than the usual `sender`/`e` convention. Other unclear names in the library (`sepatatorCount`, `x`) should also read clearly, and behaviour must not change.

In this file the registry subscribes to `Application.Idle` with a lambda taking `(a, b)`. Each command's menu item gets a `Click` lambda, also `(a, b)`, that forwards `b` to `handler` and passes the Command itself as the sender. A reader has to work out that `b` is the event args and that `a` is deliberately ignored. Renaming the parameters to `sender` and `e` matches the standard `EventHandler` signature and makes the forwarding obvious. The rename is safe because neither lambda captures an outer variable with those names. In the Click lambda, `this` still refers to the Command, so the sender substitution is unchanged.

The same cleanup belongs in the browse-button and support-link handlers, the misspelled `sepatatorCount` field in the logger, and the `x` local in the variable menu. Since everything is a pure rename, I'm not adding tests. Building, and checking that existing behaviour like separator width and idle updates stays the same, is enough.